When a view that shares one instance is closed from every place it was shown, then added again, it never reappears: the container is not told to reopen it and the presenter is never notified. Re-adding a fully closed shared view should bring it back.

Right now, adding a view that has m_sharedViewInfo only calls viewContainerPresenter.OnHandleViewAdd when the shared instance is still in the Created state. After that it always sets the instance state to Opened and bumps OpenCount. So if every sharing view has closed and OpenCount has dropped to 0, the next add just raises the count again. It never calls OnHandleViewOpen and never calls ViewPresenter.Opened(), and the view stays hidden in the container. I'll add a branch for a shared instance that is past Created but has OpenCount == 0. It reopens through the container and calls Opened(), the same way the first add goes through OnHandleViewAdd.

The close path matters too. It decrements OpenCount whenever the count is nonzero, so a view that was never opened, or was closed already, could still pull the count down and desync it from the views that are really open. Adding a check for m_state == ViewStateEnum.Opened keeps the count honest, and the reopen branch depends on that count. Tests should cover three things. First, add, close, then add again on one shared instance; the second add should fire OnHandleViewOpen and Opened() exactly once. Second, two sharing views where only one closes must not reopen anything. Third, closing the same view twice decrements OpenCount only once.